The private string field that holds the device's last known serial number is named SSERIALLMEM. The name is misspelled and does not follow the pattern of its neighbours, such as SFRIENDLYNAMEMEM and SUSBRESOLUTIONMEM. That makes it easy to mistype and hard to find when someone searches for serial-number handling. Please give it a name that says clearly that it stores the serial number and that matches the surrounding convention. Behaviour must not change: the serial number feedback should still update only when the reported value differs from the stored one.

The module keeps a set of private CrestronString fields that cache the last value reported by the device. Each one is compared against new data before its feedback output is driven. The serial number cache is declared as SSERIALLMEM and allocated in the constructor area as an ASCII string of length 25. It is used in two places. One is the general-info parsing path, where it is compared with GENERALINFO[6]. The other is the keyword parser, which handles a message containing "SERIALNUMBER" by comparing against Functions.Mid(S, START, END). In both places, if the value differs, the cache is updated and SERIALNUMBERFB is set from the cache.

Nothing is functionally wrong here. The problem is the name. "SERIALL" reads like a typo, and the other caches are named after what they hold, followed by MEM. Naming this one SSERIALNUMBERMEM lines it up with the output it feeds, SERIALNUMBERFB, and with the keyword it parses. Anyone grepping for SERIALNUMBER will then find all three together.

I'm doing a plain rename rather than anything broader. I considered folding the two identical compare-update-feedback sequences into a shared helper. That would change the structure of a file whose shape follows the SourceCodeLine bookkeeping, and it goes beyond what is being asked. The declaration and allocation keep their type, ASCII encoding and length of 25. The comparisons keep their exact operands, so truncation and change detection behave as before.

Every reference has to move together: the field declaration, the initialisation, and both comparison/UpdateValue/feedback triples. A missed one would fail to compile, so the compiler catches incomplete edits. The field is private, so nothing outside this class should depend on the old name. I still want to search the project for any other textual reference, for example in a matching source module or documentation, and keep those consistent if they exist.

For testing, the observable behaviour to pin down is unchanged feedback. Feed a general-info response whose sixth field is a new serial, and SERIALNUMBERFB should update once. Feed the same value again, and it should not update a second time. The same goes for a SERIALNUMBER keyword message parsed via Mid. It is also worth checking that the two paths share one cache. If a serial arrives through general info and the same serial then arrives through the keyword message, no second feedback update should occur. This confirms both sites really reference the single renamed field.